The UI tests for the Magister app carry requirement codes at the front of their method names, such as C2_, C3_, C24_ and A5_. Those codes come from an external requirements numbering that readers of the test suite don't know and that will drift as the list changes. When a test fails, the runner output should read as a plain sentence describing the behaviour, like "Agenda shows the lessons of the day picked in the week navigator". Please drop the code prefixes so each test name is just the behaviour it checks. Behaviour must stay unchanged.

Each test method in this class is named as a sentence about app behaviour, but most start with a requirement code and an underscore: C2_agenda_shows..., C3_tapping..., C4_new_personal..., C4_own_appointment..., C5_homework..., C6_pupil..., C7_homework_overview..., C24_attachment..., A5_app_links.... The bodies drive an AppOnPhone instance (SignIn, Tap, WaitFor, Open) or wait on Program.Gate, and none of that depends on the names. The prefix only adds noise when reading a failure report, and it ties the suite to a numbering scheme that lives somewhere else.

I rename each method by removing the code and capitalising the first word, so the rest of the sentence reads as before. The test bodies, the [Fact] attributes and the order stay as they are. I considered keeping the codes in a trait or comment for traceability, but the request is for names that describe behaviour, and any such mapping belongs elsewhere, not in the identifier. I also considered adding a separate display name while keeping the method names, but that would leave two names per test that could drift apart. A plain rename is the smallest change that gives readable output.

Two methods both had C4 codes. After the rename they become New_personal_appointment_is_saved_on_the_server and Own_appointment_is_edited_and_deleted_from_its_toolbar_icons. These are still different, so nothing collides. Two former names share the words "homework" (C5 and C7), and those also stay distinct. I have to check that no other method in the class already uses one of the new names. I also need to check whether any test above line 24 still has a prefix, because the naming should be the same across the whole class.

Other files do not change. I need to look for anything that points at the old names: test filters in scripts or CI configuration, documentation listing the requirement-to-test mapping, or other test classes that use the same prefix convention and should be renamed the same way. Those references would silently match nothing after the rename, so each one needs updating.

This change adds no new behaviour, so it needs no new test. The check is that the suite still compiles and that the runner finds the same number of facts under the new names, each passing as before. That confirms nothing was dropped or duplicated.